The generated class documentation for stored procedures lists parameters the wrong way round. Plain Input parameters, which callers actually set, get no property section and no _UseDefaultValue entry. The return value, which cannot be set, does get documented as a settable parameter. The property text also labels directions incorrectly. Every parameter except the return value should have its property section and its _UseDefaultValue entry, and each should be described as "Input" or "Input/Output" according to its real direction. The member-list links must keep matching the anchors written further down the page.

Three loops in this documentation generator walk storedProcedure.Parameters with the same test, Not currentParameter.Direction = ParameterDirection.Input. The member list writes an entry for every parameter and then, behind that test, a parameterName_UseDefaultValue link. The property-section loop writes a section with its anchor for each parameter that passes. The third loop, under USE DEFAULT VALUE, writes the _UseDefaultValue anchors those links point to. Because VB binds = tighter than Not, the test means "direction is anything but Input". So Output, InputOutput and the return value are documented, and plain Input parameters are left out entirely.

That is backwards for a generated wrapper class. Input parameters are the ones a caller sets and might reset to a default, so they are the ones that most need a property and a _UseDefaultValue entry. The return value cannot be set and probably gets its own section already. The property text makes it worse: it prints "Input" when the direction is Output and "Input/Output" otherwise. So a return value that slips through gets described as an Input/Output parameter. The related generators for the sample-code block, the overview and the sample variables have the same confusion. They test Output or a raw 0 where the intent is to skip the return value, so I'm fixing them in the same way.

The fix is to exclude ParameterDirection.ReturnValue instead of Input in all three loops. I'm keeping the Not X = Y shape rather than rewriting it as <>. The comments say the three loops must stay textually identical, and a uniform edit keeps them visibly in step. If only one loop changed, the member list would link to anchors that are never written, or anchors would appear without any link to them. In the property text, the IIf should test for Input, giving "Input" for Input parameters and "Input/Output" for every other direction that reaches it. That covers InputOutput and Output, which a caller can also pass in.

Other behaviour stays as it is. The Warning2 condition still uses And, so StoredProcedureReturnsData is called for every parameter that reaches it. Warning2 is still written only for InputOutput parameters of procedures that return data. Input parameters now reach that check too, but the Direction comparison is False for them, so they get no Warning2. The comments around the filters, including the one on the And, need rewording so they describe the return value being skipped rather than Input parameters being skipped.

Edge cases worth keeping in mind: a procedure with no parameters other than the return value should produce no property sections and no _UseDefaultValue links at all. A procedure whose only parameters are Input should now get a full set where it previously got none. Names are produced by CommonClass.GetParameterName in each loop, so link and anchor text should still agree, as long as the three filters agree.

A test over the sample run should pin several things. A known Input parameter of a documented procedure has a _UseDefaultValue link in the member list, a matching anchor further down, and a property section reading "Input parameter". An InputOutput parameter reads "Input/Output". No section or _UseDefaultValue link exists for the return value. More generally, every "#..._UseDefaultValue" href on the page should resolve to an anchor with the same name. That last check guards the three loops against drifting apart again.